When the module database can't be opened, for example because the file is missing, locked or not a valid MSI/MSM, reading the module signature fails with an unhandled COM exception. That aborts the tool. It should instead report that no database is available so callers can cope. Closing should also leave no stale installer reference behind.

Right now the open path calls installerObject.OpenDatabase in read-only mode and only checks the result for null. A failure inside the Windows Installer COM layer surfaces as a COMException, and nothing in this method catches it, so a bad path or corrupt module crashes the run instead of being handled. I'll wrap just the OpenDatabase call, catch COMException specifically and return null. That fits the method's existing nullable-style contract better than wrapping callers, and it leaves other exception types alone. The existing null check still throws a NullReferenceException, so the two failure paths stay different. I probably need to check that every caller tolerates a null Database.

CloseDb calls ReleaseComObject on installerObject but keeps the field pointing at the released RCW, so a later open would use a dead object. Setting it to null makes the next open create a fresh installer, assuming the creation code checks for null. Tests should cover two cases: an unreadable file returns null without throwing, and a close followed by a reopen works.